The game's integration tests each carry their own copy of the plumbing they share. Several test classes define a private reflection helper for reading the map's private manager fields, and some of these copies walk base types while one only looks on MapObject. The "click start until the game manager is running" step and the search for the game window's xdotool id are also written again in different places. The tests should share one reflection helper, one way to start a map and one way to find the window, so that the copies cannot drift apart and new tests stay short.

Right now this soldier-focused test class leans on a MapTest helper for three things. MapTest.Start(h) gives back a running MapObject. MapTest.Get<T>(map, name) reads a private field such as "m_Soldier", "m_Camera", "m_TimeManager" or "m_Tree". MapTest.Window() gives the window id that xdotool keydown, keyup and mousemove calls target. Other test classes do the same work their own way. NatureTests and GameOverTests each have a private Field method that climbs the base-type chain with BindingFlags.NonPublic | BindingFlags.Instance and throws MissingFieldException when the name is not found. The shop tests have a version that only looks on typeof(MapObject). NatureTests also clicks 410,320 up to three times until H.Task() is a GameManager. The shop tests pull the window id from "search --pid" on Environment.ProcessId themselves.

That is the problem: one concept is written three or four times, and the copies already behave differently. The MapObject-only lookup works on the map, but it would fail on something like ScenePlayer's "m_Device" or the sound device's "m_MainSoundName", which GameOverTests reaches with the base-walking copy. I'd like a single reflection helper that walks base types, and it is generic so callers stop casting.

The reflection and the window lookup say nothing about maps, so they belong on GameHarness as statics: GameHarness.Field<T>(obj, name) and GameHarness.Window(). That sits next to the existing static GameHarness.Xdo, which is where these tests already go for xdotool. Starting a map really is about maps, so it gets its own small helper, MapPlay.Start(h). I'm not putting everything on MapTest, because it is a test class name and it would pull the other test classes into depending on it. In this file the change is mechanical. The private Soldiers(map) wrapper stays and now calls GameHarness.Field<SoldierManager>. Every MapTest.Start turns into MapPlay.Start, every MapTest.Get into GameHarness.Field, and every MapTest.Window into GameHarness.Window.

Field<T> needs care when T is object. GameOverTests compares "m_MainSoundName" as an object, and it chains Field<object> into a second Field<SceneDevice> call for "m_Player" then "m_Device". So the helper has to cast the result to T without any more checks, and it has to keep walking BaseType, because at least the sound device and the scene player may keep those fields on a base class. The retry loop for the start click should stay at three attempts, as NatureTests has it now. Window() should keep taking the first line of the search output, like the shop tests' copy does.

Outside this file, the NatureTests, GameOverTests and shop tests drop their private Field copies and the System.Reflection usings. NatureTests' Map constructor calls MapPlay.Start, and the shop tests call GameHarness.Window. Whatever still uses MapTest's helpers needs checking too, so that nothing still depends on them once the shared helpers exist.

This is a refactor, so the existing tests are the check. The walk, flight, click-to-move, AI fight, regeneration, UFO and tree tests here should pass unchanged. So should the nature, game-over and shop suites. That covers both a field declared straight on MapObject and one reached through a base class.